The control that re-exposes MouseClick, MouseDoubleClick, Click and MouseDown for its inner picture boxes stores each event's handlers in a field with a meaningless two-letter name: ag, ah, ai and aj. Anyone reading the forwarding handlers such as pictureBoxFore_MouseClick has to trace each field back to its event before understanding what gets raised. This makes maintenance error-prone, for example wiring a new picture box to the wrong event. The backing storage should have names that say which event it belongs to. Nothing visible to consumers of the control should change: event names, signatures, subscription behaviour and forwarding must stay exactly the same.

Right now the class hides four inherited events with its own `new` declarations: MouseClick, MouseDoubleClick and MouseDown use EventHandler<MouseEventArgs>, and Click uses EventHandler<EventArgs>. Each has explicit add and remove accessors marked MethodImplOptions.Synchronized, and each combines into a private delegate field named ag, ah, ai or aj. The private handlers for pictureBoxFFSpeed, pictureBoxFore and pictureBoxBack null-check one of these fields and invoke it with the original sender and MouseEventArgs. They raise ag for MouseClick, ah for MouseDoubleClick, and aj for MouseDown.

Nothing is functionally broken. The problem is readability. Names like ag and aj carry no meaning, so every forwarding method requires checking the event declarations to confirm which event it raises. That is where a copy-paste slip, such as a double-click handler firing the single-click delegate, would go unnoticed. It is unclear why the fields were named this way, but it doesn't matter for the fix.

I'll rename each field after its event with an underscore prefix: _mouseClick, _mouseDoubleClick, _click and _mouseDown. I'll update the accessors and every invocation site to match. I considered switching to field-like events and dropping the explicit accessors. That would be a larger change to how the events behave, because it would drop the Synchronized attribute on add and remove, so I'm keeping the accessors as they are and touching only the identifiers. I also considered an EventHandlerList keyed by static objects, but that adds indirection for no benefit here. The visualization button class has the same pattern, with ac through af standing for CheckedChanged, Click, KeyUpArrowPressed and KeyDownArrowPressed. It is getting names like _CheckedChanged and _Click at the same time, so both controls end up self-describing. The casing differs between the two classes (camelCase here, PascalCase there). That may be worth unifying later, but it isn't required for this cleanup.

Since this is a pure rename, the main risk is a missed reference, which would fail to compile, or a collision with an existing member name. I need to check that no other member of this class is already called _click, _mouseDown and so on. Base-class privates don't matter because they aren't visible. I also need to search the rest of the class for remaining uses of ag, ah, ai and aj. The MouseDown forwarding continues past pictureBoxFore_MouseDown and probably includes a pictureBoxBack counterpart. The Click field ai is probably raised somewhere further down, and those sites need the new name too. Reflection or designer code that reaches these private fields by name would break silently. I don't expect any, but a quick search for the old names as strings is cheap.

The null-check-then-invoke pattern stays as it is. Changing it to a local copy or a null-conditional call would be a separate behavioural cleanup, and I don't want to mix it into a rename.

A test should confirm that the wiring is unchanged. Subscribe a handler to each of the four public events, trigger the corresponding event on each inner picture box, and assert that the right public event fires exactly once with the same sender and MouseEventArgs instance. It should also assert that a different event does not fire: double-click must not raise MouseClick, and MouseDown must not raise either. Finally, removing the handler should stop further notifications. With all the picture-box paths covered, any swapped field name would show up immediately.